The gameplay HUD still refers to PELDERIXInAppPurchases and ConsoliPELDERIXUtills, while the class already implements IGSSInAppPurchases. The purchase, ad and remove-ads paths should all point at the GSS-named purchase and ad helpers. Then the HUD's in-app purchases, interstitial ads and the remove-ads unlock keep working against the same helpers the rest of the project uses.

The HUD class already declares that it implements IGSSInAppPurchases. The rest of its code still calls the PELDERIX-named helpers, which leaves it split across two naming schemes. Three places call them. The ad display sets Constant.IsAdDisplayed and then calls ConsoliPELDERIXUtills.showAd. The in-app button plays a sound, logs the screen and calls PELDERIXInAppPurchases.PurchaseItem with the package-qualified SKU and this as the callback. The purchase-success handler calls ConsoliPELDERIXUtills.removeAds when the SKU matches InApp_Package11. The class summary also names the old purchase class.

If the helpers are now GSS-named elsewhere, these references probably no longer resolve. I'll rename each call to ConsoliGSSUtills and GSSInAppPurchases and update the summary comment. I'm not adding a wrapper or alias, because the interface already uses GSS and one name is cleaner. Arguments, ordering, the IsAdDisplayed flag and the LogScreen calls stay the same. I still need to check that GSSInAppPurchases.PurchaseItem accepts an IGSSInAppPurchases callback with the same signature, and that ConsoliGSSUtills exposes showAd and removeAds. I also need to search the project for other PELDERIX references. A test should confirm that buying InApp_Package11 still triggers removeAds and logs "Remove Ads Success", and that the ad path still sets IsAdDisplayed before the request.